When one service group is hosted at several admin URLs, the hosting groups list shows that group once per URL, and each copy holds all of the group's services. Each group name should appear exactly once, holding all of its services.

Right now I build a (group name, host admin URL) pair for every hosted service and run Distinct over those pairs before mapping each one to an IHostingGroup. The mapper picks members by group name alone, so the URL only makes extra keys. If A runs at u1 and u2 and B at u1, I get three groups, and both A groups hold both A services. Callers see duplicates that carry the same content.

The fix is to make the dedup key match what the mapper uses. I switch to DistinctBy keyed on Item1, the group name, and keep the tuple so the mapper's signature stays the same. I could strip the URL out of the tuple entirely, but the mapper may still read Item2, and that is worth a look. With DistinctBy, the first pair seen for a name is the one kept, so any URL the mapper takes from it is that first one. The sequence is still lazy and the mapper runs again on every enumeration. I don't change that. A test should host one group at two URLs plus a second group, then check that two groups come back and that the repeated group holds both of its services.